Saving charts and tables stops working cleanly once the wider scope-data work goes in, because that work brings another `DateTime` into the TortaVan namespace. The save handlers build their file names from `DateTime.Now`, and those references now risk resolving to the wrong thing or failing to build. These handlers are the motor scope image, the foil sensor and foil radius images, and the PIC and tension table CSVs. I want every save to keep its current timestamped name, for example "TensionTable_3_05062024_.csv", so users still get distinct, dated files and nothing overwrites an earlier save.

Each save handler in this form builds its file name by concatenating `appPath` or a fixed prefix with `DateTime.Now.ToString(...)`. The motor scope image, the foil sensor image and the two foil radius images use "yyyyMMdd-HHmmss". The PIC continuity table uses "ddMMyyyy". The tension table uses "_ddMMyyyy" after the table number. All of them rely on the bare name `DateTime` resolving to `System.DateTime` through the usings.

The need comes from the parallel work on scope data. That work extends `GetColumnName` with the `SCOPE_DATA` columns and `KPEAccum`. Along the way the name `DateTime` probably picks up another meaning inside the TortaVan namespace or a type in scope. An unqualified `DateTime.Now` is then either ambiguous or binds to the wrong symbol. In practice, the build breaks or the timestamp comes from the wrong place. The other file's `ScopeData` save dialog needs the same treatment for the same reason.

I could rename the conflicting symbol, or add a using alias at the top of the file. Renaming pushes the cost onto the new scope-data code, which may have its own reasons for the name. An alias is a file-level trick that a reader can easily miss. Writing `System.DateTime.Now` at each call site is explicit and local. It cannot be broken by another `DateTime` entering scope later. It also leaves the format strings and the resulting file names exactly as they are. There are only a handful of sites, so spelling them out is cheap.

The format strings must stay byte-for-byte identical, because users and any downstream tooling may depend on the names. In the foil radius handler, `sFileName` and `sFileName2` each read the clock separately, so their stamps can differ by a second. Qualifying the call does not touch that. Sharing one timestamp would be a separate, worthwhile fix, and I keep it out of this change so it stays a pure name-resolution fix. The rest of the project, including other forms and helpers, probably has more unqualified `DateTime` uses that need a look. Whichever files see the new symbol need the same qualification.

A test should first pin down that the project compiles with the new scope-data code present. It should then check that each save path produces a name matching its existing pattern. That means "ZenvotiaMotor " plus "yyyyMMdd-HHmmss" plus ".png", "ContTable_" plus a "ddMMyyyy" date plus "_.csv", and "TensionTable_" plus the table number plus "_ddMMyyyy" plus "_.csv". The test should assert the timestamp parses as a real current date, so it confirms the stamp really comes from the system clock.